Every time the pointer moves over the "go to DOORS" button on this form, a fresh tooltip component gets created and is never released. This leaks components for as long as the form stays open. The tooltip should be created once and released when the form is disposed.

Today MOD_SEL_BTN_MouseEnter builds a new ToolTip on every mouse-enter and sets the GOTO_DOORS text on it. Each ToolTip is a component that owns a native window and hooks into the button. Nothing keeps a reference to these objects and nothing disposes them. Hovering repeatedly piles up tooltip instances, and they probably fight over the same control.

I'll keep one ToolTip in a form field and create it lazily on the first hover with the null-coalescing operator. I could also register it in the designer's `components` container, but that would mean touching InitializeComponent. A plain field is the smaller change. Dispose already releases `components` when disposing is true, so I'll release the tooltip there under the same condition, guarded against null because the button may never have been hovered. Calling SetToolTip again with the same text on the existing tooltip is harmless.

A test can hover twice and check that the same tooltip text appears, then dispose the form without ever hovering and check that nothing throws.